In the NVM response parsing in TalneRex, the local that holds the position of the first 'E' is called `end_of_codex`. The trailing "x" reads like a typo for "codes", which its own comment describes. This makes the address-decoding code harder to read and search. It should read as intended, with no change in behaviour.

The code finds the first 'E' in `Resp` and stores its index in `end_of_codex`. It then finds the first ',' and parses the decimal text between the two as the address that indexes `NvmCmdArry`. The comment says this marks "the end of the codes", so `end_of_codex` looks like a misspelling of `end_of_codes` and not a separate idea. I'll rename the declaration and both uses inside the `Substring` call, in the start offset and the length, so that all three stay consistent.

This is a pure rename of a local. Nothing outside this block can refer to it, so no other file needs editing. The parsing logic stays exactly as it is. That includes its assumptions that an 'E' comes before a ',' and that the address fits 0 to 99. Any test should only confirm that a sample response still decodes to the same `addr` and fills the same `NvmCmdArry` slot as before. The build succeeding is the main check.